When a zone is selected, most site layers ignore it. The 시도측정망, 환경기초조사사업, 수위, 유량, 댐, 보 and 기상 layers still return every site, while the water-quality layers above them already respect the zone. These layers should show only the sites in the selected zone, so the map and lists match what the user picked.

In this branch chain, the first group of water-quality layers calls SelectWaterSite with siteCodeZone, so their results are limited to the zone. The later branches do not. SelectWaterSidoSite gets an empty string. SelectWaterEnvSite gets two empty strings. Every SelectGateSiteAll call (type 0 through 4 for 수위, 유량, 댐, 보, 기상) gets an empty third argument. The value that sets the zone is already in hand as siteCodeZone; it is just never passed to these layers. The fix is to pass siteCodeZone into those filter slots and leave the other arguments alone: the first parameter of SelectWaterEnvSite and SelectGateSiteAll stays "", and the type numbers stay as they are.

I still need to check that each DB method treats that argument as a zone or site-code filter in the same format SelectWaterSite expects. Each method should also handle an empty siteCodeZone the same way it handles "" today, so an unfiltered view still returns everything. The facility branches below, such as SelectFacilitySite("W"), take no zone argument and probably need their own look. A test should select a zone and confirm that each of these layers returns only sites inside it, and that an empty zone still returns the full list.